The bonus observers for levels L1 through L6 are hard to read. They use throwaway names like `temp` and `test`, plus a redundant string copy before each comparison. Tidy these so the counting logic is obvious to the next reader, with no change to how bonuses trigger.

In L5BonusObserver, each played line resets `temp` to zero. For each of the 5 reels, it copies `results[row[j], j]` into a local `test`, compares that to `BonusManager.BonusImgName`, and bumps `temp` on a match. Once `temp >= 3`, it assigns `bonusCount`. The `test` local adds nothing, and `temp` hides that it is a per-line count. So I rename it `lineBonusCount` and compare the grid cell directly. This is purely a readability cleanup. The quirks stay exactly as they are: matches need not be consecutive, and a later qualifying line overwrites `bonusCount`.

L4 and L6 share the same loop, so I apply the identical edit there to keep the three in step. L1, L2 and L3 copy `s` into `test` inside a foreach, so they compare `s` directly. In L2 I also rename `processIndicator`/`n` to `prefab`/`indicator` and drop the redundant `as GameObject` cast after `Instantiate`. Existing bonus-trigger tests should pass unchanged, which is what confirms the behaviour is preserved.